The WebGL video player creates a render texture for each video it prepares, and nothing ever frees it. When the player object goes away, for example when a scene is left and reloaded, that GPU memory stays allocated and builds up. The texture should be freed together with its player.

Right now the prepared-video callback builds a RenderTexture sized to videoWidth by videoHeight. It stores it only in a local variable, then hands it to vp.targetTexture and ecran.texture. No component keeps a reference it can clean up later. A RenderTexture is a native resource that garbage collection does not reclaim in practice, so every destroyed player leaves one behind. On WebGL, where memory is tight, that matters.

I'll promote the texture to a field, rt, and destroy it in OnDestroy with a null check. The check covers the case where the object dies before preparation finishes and no texture was ever made. Releasing it at that point fits, since the raw image and the player that use the texture go away with the same object. A test should destroy the player after preparation and confirm the texture is freed. It should also destroy the player before preparation and confirm nothing fails. If preparation can fire more than once, an earlier texture would still leak; that needs a look. The web request scripts elsewhere will get the same cleanup through using.